The background image dialog of the invoice layout designer has several problems. Exporting the background always writes the file in the image's own format, so an image saved as ".jpg" may not really be a JPEG. If the offered JPEG conversion of an oversized image fails, the loaded image is lost. Images are also left undisposed when a picture is reloaded or the background is removed. The wanted result is that an exported file matches the extension the user chose, that a failed conversion keeps the original picture, and that images no longer needed are released. This keeps long editing sessions from piling up GDI+ resources.

The dialog has two points where an image is dropped without being released. When the user confirms removal, `_backgroundImage` is simply set to null. When a file is loaded, the image is saved into a `MemoryStream` to get its size in bytes, and `image` is then reassigned from `Image.FromStream(ms)`. The first image is never disposed and probably keeps hold of its source until it is collected. I dispose the old background before clearing it, and I dispose the first image right after `Save` into the stream and before reloading. The stream itself stays open, because the new image needs it. This matches what I am doing in the other image-loading paths.

The conversion path is worse. `ConvertToJpegImage(image, 20, ...)` is called as a plain statement, and the original is then disposed and replaced by `newImage` no matter what happened. If conversion fails, `image` ends up as whatever came back in the out parameter. I make the swap depend on the call's boolean result, and I need to check that `ConvertToJpegImage` returns one that reports failure. On success I dispose the original only after conversion, because the encoder reads from it. On failure I keep the original and leave the size label unchanged, so the user still has the too-large image and the size shown for it.

For export, `image.Save(fileName)` picks the format itself and ignores the extension the user chose in `saveFileDialog`. I look up an encoder in `ImageCodecInfo.GetImageEncoders()` whose `FilenameExtension` list, split on ';', contains "*" plus the upper-cased extension, and I save with that codec and null parameters. If no encoder matches, for example with no extension or an unknown one, I fall back to the old `Save` call rather than fail. The save still works on a clone inside `using`, so the canvas picture is untouched. A test should save a background as ".jpg" and as ".png" and check the resulting file's format. It should also check that a failed conversion leaves the original image in place.